Starting the game can hang on the loading screen, or cut off its own setup partway. The loader opens the "_InOut" scene in a way that closes the scene it is running from, so later setup may never run. Separately, Jérémie's towers come out configured with XANA's side. Loading should finish its work reliably, and Jérémie's camp should belong to Jérémie.

The loader checks whether the scene named "Shaders/Dissolve/SpriteColorDissolveBorderTextureLighten" is loaded and, if it is not, calls SceneManager.LoadSceneAsync("_InOut", LoadSceneMode.Single). Single mode unloads every open scene, including the one hosting this coroutine, and the comment there already warns that code after that call may not run. Right after it comes a loop that waits frame by frame for a scene to report isLoaded, and if the coroutine dies first, the loading screen never gets its final step. Switching to LoadSceneMode.Additive keeps the current scene alive, so the coroutine survives the load. I prefer this to moving the remaining work elsewhere because this one call is what breaks the flow. The catch is that the old scenes now stay open. Whether anything relied on Single mode to tear them down, such as duplicate cameras, listeners or singletons, probably still needs a check.

The second fault is in the tower setup. Camps.jeremie.Configurer gets Camp.XANA, while its colours are all the Jérémie set: towerJeremie, towerSuperSJeremie_HDR and the rest. It should get Camp.JEREMIE. A test should check that the loading coroutine reaches its end after the load, and that Camps.jeremie reports the JEREMIE camp.